When a user runs Get/Checkout on a file the server has locked, they are not told why it was not checked out. The command should report the failure in a message box that shows the file name and the server's reason, and leave the file checked in.

The existing test just above covers a locked file in another command. That command reports the reason as a row pairing the file name with the server's text, "cherry.ipt is locked.", and leaves CheckedOut false. Document.GetCheckout goes through AcquireFilesDialog. When the user picks index 1 in its combo box, probably the checkout option, and accepts, a locked file probably fails without the server's reason ever reaching the user. I need to check how the acquire path handles per-file failures. I'd rather surface those failures than filter locked files out before the call: the server is the authority on why a file can't be checked out, and reporting its text covers other refusals too, not just locks.

The message box should list each failure as "name: reason", and the file's CheckedOut must stay false. The test selects a locked cherry.ipt and answers the dialog with the combo index set to 1. It captures msgbox_text, checks that it contains "cherry.ipt: cherry.ipt is locked.", and asserts the file is not checked out.